The element writer that produces WriteAsOne elements for sub-UID items has fallen out of step with the shared writer API it builds on. Its sibling writers (the menu and dialog writers) are being moved to the newer reference-store contract and keyword names, and this writer still uses the old context interface, the old child-reading keyword and the old status-writing call. It needs to follow the same contract so the project builds and WriteAsOne elements keep getting their children and their status entry. The comment describing which keyword reads the children should match the code.

Today the constructor takes an IUidContext and passes it on to the base. Both places that fill a WriteAsOne node call WriteChildItems with AttributeKeyword.REQUEST. They pass whether the metadata node already references the item (via referenceWriter.HasReference) and whether resolutionContext.UidNode is a UidRequestNode. SetStatus then calls attributeWriter.SetValue with the writer's type, the item's DdItem type and the identifier. The menu and dialog writers are moving to IReferenceStore and renamed keyword members, so the shared contract has probably changed underneath all of them. This writer would then stop compiling or drift from its siblings.

I will switch the constructor parameter type to IReferenceStore and keep the name uidContext, as the other writers do, to limit churn. I will use AttributeKeyword.WriteAsOneItems for the children and call attributeWriter.AddBookmarkElement with the same three arguments. I could keep a shim that adapts the old interface, but then two names for one concept would live side by side, and the other writers are moving outright. I will also fix the comment in the else branch so it names the new keyword instead of REQUEST.

What must stay put is the ordering. The node is added to insertNode before WriteChildItems runs, so statuses written during child expansion land in the tree. The HasReference flag and the UidRequestNode check keep their meaning. Whether WriteAsOneItems selects the same attribute set REQUEST did still needs a look in the keyword handling. A test should check three things: the writer builds against the new contract, a WriteAsOne element gets the expected children for both request and non-request UID nodes, and exactly one bookmark entry carries the writer type, item type and identifier.